Projects restored from saved plug-in data misbehave in two ways. A save can hold an ECG channel still marked Assigned to a device ECG that was freed afterwards (its group unassigned, ets 255). Commissioning should then verify the rest of the plan without raising messages and still assign the other channel. Also, any data that loads without error should allow a restore, even if it was saved from a fresh start.

Initialize currently reads the CanRestore attribute from the XML and assigns that value to CanRestore at the end. A document saved from a fresh start therefore leaves the device unable to restore, even though it loaded cleanly. The round-trip test reflects this: it checks that the reloaded CanRestore attribute matches the saved one. I want a successful load to mean the data can be restored. So CanRestore becomes true at the end of the try block, and the test instead asserts that dw.CanRestore is true after reloading.

The second case concerns stale links. I can build one by assigning both ECGs, serializing, and then editing the XML. I force ECG index 0 back to state Assigned and mark DevECG index 0 as freed, with group GROUP_UNASSIGNED and ets 255. Commissioning probably trips over channel 1 pointing at a device ECG that no longer claims it and raises a message instead of carrying on. That still needs checking in the commissioning path. The new test loads this document through TestHost.Create with the same plan, runs Commissioning, and asserts two things: the indicator has no messages, and ECGs[1] ends up Flag.Assigned. The stale channel must not block verification of the rest of the plan.

Related paths change at the same time. Stored-data loading should still let push buttons size their slots from ETS parameters, so InitProperties runs whether or not PluginData exists. The push-button remap test runs both with and without stored data. EtsHost gains a --stored option so these cases can be reproduced by hand.